Error messages are currently looked up with bare numeric codes such as 10017 and 10012 across the provider and the QuaroTix pages. Their meaning is opaque and a wrong code is easy to miss. Replace them with named error constants so each call shows which error it raises.

In this file, the continuation after `GetNewConfiguration(CacheName)` throws a `ManagementException` built from `ErrorMessages.GetErrorMessage(10017, new[] { CacheName })`. It does so on two paths: when the task faults with inner exceptions, and when the result is null. A reader cannot tell that 10017 means the cache does not exist without opening the message table. The same bare-number pattern repeats across the provider and the QuaroTix handlers and pages, with 10001, 10002, 10006, 10012, 11002, 11003 and 11006.

I will refer to the code through `ErrorCodes.Communication.CACHE_DOES_NOT_EXIST`. The other files use matching names such as `NODE_NOT_AUTHORIZED` and `BRIDGE_NOT_REGISTERED`. This is a rename only. The constant has to keep the value 10017, so message lookup, the arguments and the control flow stay the same. That constant value is what a test should pin down, along with the text produced for a given `CacheName`.

A few bridge paths still `return 11006` and `return 11003` as literals. Those are probably worth a later look so they stay in step with the constants.